The customs-office code on the deferral decision, and the same field on many other models, should accept only 2, 5 or 8 digits. Today validation gets it wrong: depending on how it is checked, valid 5- or 8-digit codes can fail, or strings containing digits of other lengths can pass. The check should behave correctly either way.

The `CustomsCode` property carries `[RegularExpression(@"[0-9]{2}|[0-9]{5}|[0-9]{8}")]`. That alternation has no anchors and no grouping. If a consumer runs a plain match, any string that merely contains two digits passes, so "123" or "A12" are accepted. If it runs the DataAnnotations attribute, which I believe requires the match to start at 0 and span the whole value, the leftmost alternative `[0-9]{2}` probably wins on "12345". Only the first two digits match, so valid 5- and 8-digit codes are rejected. Both outcomes are wrong.

Wrapping the alternatives in a non-capturing group and anchoring it with `^...$` pins the whole value to exactly 2, 5 or 8 digits whichever way it is evaluated. It also leaves the `WelvavioProperty` metadata untouched. I could use `\z` instead of `$`, since `$` tolerates a trailing newline. The attribute's full-length check should still reject "12\n", so I keep `$`.

The same unanchored alternation appears for customs office codes elsewhere, and similar ones for commodity and station codes. Those all need the same treatment. A test should check that 2-, 5- and 8-digit values pass, and that 3, 4, 6, 7 and 9 digits, letters and surrounding text fail.